The complementary-note formula providers for placements, crediteurs and lease obligations no longer line up with the formulas library. They import the formulas namespace from its old location, outside Core. Each one also asks for a different visibility state: OneOf, AnyVisible, NonZero, Show or Soft. These notes should use the current Core formulas namespace and the library's plain visible state, so they build against it and all behave alike. The total, divider and double-underline rows must keep the same thresholds relative to their source rows.

In this provider for NC_PlacementsSousInfluence, three rows get their visibility from Visibility.Visible on the "Main"/"Placements" row: "Main.Total ligne", "Main.Total" and "Main.Total double lignes". Each call passes VisibleState.OneOf. The two total rows use a threshold of 2 and the double-underline row uses 1. The file also imports ZENBELIO.Documents.Etats.Formulas, but the formulas code now probably lives under ZENBELIO.Core.Documents.Etats.Formulas. Apart from the crediteurs provider, the sibling providers already point there as well, and they are making the same move.

I could keep a special state per note. OneOf here, AnyVisible for co-entreprise, NonZero for filiale, Show for crediteurs and Soft for obligations all seem to be asking for the same thing: show these rows when the source rows reach the threshold. So I pass VisibleState.Visible everywhere and swap the using to the Core namespace. The thresholds of 2, 2 and 1 and the source row stay exactly as they are. Keeping the thresholds matters more than the state name, because they decide whether the totals and the double underline appear together or apart. I keep the fully qualified ZENBELIO.Documents.Etats.Formules.Visibility wrapper as it is. The comment above these calls still talks about OneOf and probably needs rewording.

Other files need the same treatment. The crediteurs provider also compares results against Show and Hide, and those comparisons now have to use Visible and Hidden. A test should check that with one placement row visible only the double underline shows, and that with two rows the total line and the total appear as well. The same check should hold across the placement notes.